The alarm history load in this screen does more work than it needs to and is hard to read. It allocates an empty collection only to throw it away. It then builds a second "local time zone" collection over the same alarm records and copies each field onto itself, when the only real change is reformatting TIME_KEY into an hour:minute:second string. I want the load code to be simple and honest about what it does. The grid must show exactly what it shows today, and the other place that loads the same list should get the same tidy-up.

Right now the search path creates an empty Collection<ALARM_HIST> and immediately replaces it with the result of commonService.GetAlarmHistList(alarmHistDataSet, "0001"). It then builds alarmhistlocaltimezone with new Collection<ALARM_HIST>(returnData). That constructor wraps the given list rather than copying it. ALARM_HIST must be a reference type, since assigning a property through the indexer would not compile for a struct. So both collections point at the same objects. Assigning ALARM_ID, ALARM_LEVEL, ALARM_STATE, ALARM_TEXT and EVENT_TIME from returnData[i] to alarmhistlocaltimezone[i] just writes each value back to itself. The name suggests a time-zone conversion, but none happens. The only real effect is that TIME_KEY becomes characters 8–9, 10–11 and 12–13 joined by colons.

I'll declare returnData straight from the service call and reformat TIME_KEY in place on returnData[i]. Then I'll bind returnData to gridAlarmHist directly. I considered keeping a separate collection to leave the service result untouched. It never was untouched, though, because the wrapper shares the same items, so a "copy" would add cost without changing behaviour. The second load path, which checks for a null or empty result, gets the same one-line declaration. Its null check and the rest of that method stay as they are.

Behaviour should be identical. The Count() > 0 branch and the else branch keep their conditions, and the Substring offsets don't change, so a TIME_KEY shorter than 14 characters behaves exactly as before. A test should load a known set of alarms and check two things. The grid shows TIME_KEY as HH:mm:ss taken from positions 8–13, and every other column matches the service data. An empty result should still reach the else branch.